The loop counters in FontFallbackCollection are named index1, index2 and index3. They tell a reader nothing about which collection each loop walks. In the add and remove routines for fallback fonts, family names and EUDC fonts, one counter runs over the caller's arguments and the other runs over the stored list. With both called "index", it is easy to index the wrong array by mistake. I want every counter in the file named for what it iterates, with behaviour left exactly as it is, so the dedup and removal logic can be reviewed and changed safely. Related files are getting the same treatment.

The file has several nested loops with the same shape. The add methods take an array argument, here fonts or families. They iterate it with index1 and, for each non-null or non-empty entry, scan the stored list with index2 to look for a match. For fonts the match is reference equality. For families it is string.Compare with OrdinalIgnoreCase. The remove methods reverse the nesting. The outer index1 walks the stored list backwards so RemoveAt does not shift entries that are still to be visited, and the inner index2 walks the argument array. So "index1" means the argument in one method and the stored list in another. A reader has to work out the role of each counter again every time, and a mix-up such as RemoveAt(index2) would compile without complaint.

My fix is to name counters by role rather than by nesting depth. A counter over the method's input becomes argIndex, and a counter over the stored list becomes listIndex. Because the names carry the role, they stay consistent even though the outer and inner positions swap between add and remove. I considered naming them outer and inner instead. I rejected that because it repeats the nesting-depth problem, and it is the role that matters when reading RemoveAt(listIndex).

The family lookup that fills familyCache gets the same treatment. There index1 walks familyNames, index2 walks the items collection when the cache misses, and index3 walks the resulting fontArray to find a style match. These become familyIndex, fontIndex and candidateIndex, which line up with the locals family, font and candidate already declared in those loops. In the code-point coverage checks, both loops scan from cp1 down to cp0 with separate counters named index1 and index2. They live in separate scopes, so each can be called cpIndex. That should not conflict with anything in the enclosing method, but I still need to confirm that no outer variable named cpIndex exists there.

This is a pure rename, so the edge cases are about keeping things as they are. The backwards iteration with RemoveAt and break must stay intact. The found flag and break in the add loops must still stop at the first match. The comparison kinds stay unchanged: reference equality for Font, case-insensitive ordinal for families. I will also leave the existing comments as they are, including the one noting that two distinct Font objects for the same face are both kept, since the renaming doesn't touch the reference-equality check. I need to check that every use of each old name inside a loop body is renamed, especially the RemoveAt calls and the array subscripts. A missed one would either fail to compile or, worse, bind to a same-named variable in an outer scope.

Other files get the same kind of cleanup: CodeRange.MergeRanges, StructList locals like objs and obj, ControlValueTable's h, the record in TableBlock, and a redundant alias and casts in KernTable. Those are independent, and I'll keep each one behaviour-neutral as well.

The existing tests should already pin this down, and no new behaviour needs testing. Still, the add and remove paths are worth a direct check. Adding the same Font instance twice should keep one entry. Adding two distinct instances should keep both. Adding family names that differ only in case should dedupe. Removing several entries, including adjacent ones, should leave the rest in their original order. Fallback selection across a code-point range should reject a font that lacks any code point in that range.